The merge request widget misbehaves when its configured GitLab project is no longer in the project list. It still asks for merge requests for a blank project and never shows the missing-project message. It also asks for open merge requests with the wrong state value. It should show the missing-project message and request opened merge requests.

Today the component loads the projects and picks the one whose Id matches ProjectId. When there is no match it falls back to `new GitLabProject()`. That means the later `Project is not null` check always passes, so GetMergeRequestsForProject runs for an empty project. The widget's missing-project message can never appear. The fix is to drop the fallback and let FirstOrDefault return null, so the existing null check does its job. Making the later check test for a default Id would also work, but the null check already expresses the intent, so I'd rather not add a second convention. The code comment needs updating to match.

The call also passes GitLabMergeRequestState.Open. That should be Opened, which probably matches the state name GitLab uses. I should check that the enum has the Opened member and that GitLabService maps it correctly. A test should cover three things. An unknown ProjectId makes no merge-request request and shows the message. A known ProjectId asks for opened merge requests. Loading still ends false in both cases.